CheckExceptions works, but its names say little about what they hold. The parameter `xmlDoc` and the local `someDoc` read as generic scratch variables. The method should read clearly as checking a reply from a call, with the same behaviour as now. This is part of a wider naming tidy-up across the project.

CheckExceptions takes the XML string returned from a call and loads it into an XmlDocument. If an ErrorDescription node exists anywhere in it, the method throws an Exception carrying that node's text. The catch block only rethrows. The finally block nulls the document. The logic is fine; the naming is not. `xmlDoc` is a string, not a document, and `someDoc` hides its purpose. I will rename the parameter to `XmlReturn` and the local to `replyDoc` so that a reader sees at once that this is a reply being checked.

While I'm in here, `InnerText.ToString()` is redundant because InnerText is already a string, so I will drop the call. The message thrown does not change. I'll leave the catch/rethrow and the null assignment in finally as they are, because changing them would go beyond a rename. Callers pass the argument by position, probably, so they should need no edits. Still, any named-argument use of `xmlDoc` needs a check. A test should pin down that a reply containing ErrorDescription throws with exactly that text, and that a reply without the node returns normally.